When a building is rotated or mirrored with the building tools, its stairs do not come along properly. The stair body ends up out of step with where the stair should now stand, because it is rebuilt from its old input line. Rotating or mirroring a building should carry every stair with it. A mirrored stair should keep its size and lie on the mirrored side of its input border.

The stair rebuilds its solid from StairProps.InputPolygon through ConstructSolidGeometry. That polygon is plain stair data. The base Rotate and Transform probably move only the element's own placement or geometry, so the input polygon stays where it was drawn. The next rebuild then puts the stair back at the old spot. I will override Rotate and Transform. Each calls base first, then moves InputPolygon with the same center/axis/angle or matrix, and then calls ConstructSolidGeometry. Changing the polygon and rebuilding from it is simpler than trying to fix up the built solid afterwards.

A mirror is the tricky case. A stair drawn along a border has InputMode AllLeft or AllRight, meaning the side of the input line it lies on. A reflection reverses that side. If I leave the mode as it is, the stair would flip onto the wrong side of the line. I check the sign of the 2D determinant of the matrix's upper-left 2×2 block. When it is negative, I swap AllLeft and AllRight, and I leave WalkingLine alone. The test rotates by π about the z axis and checks the bounding box. It then rotates back, mirrors on x = 0, and checks that the stair lies at x −1 to 0 and still has 15 steps.